Two Infra controls misbehave. If a DataGrid built by the DataGridPlus factory is clicked while it has no data source, dragging column headers to reorder them no longer works once data is bound. On InfraCombo, the search button stays where it was placed when the combo is resized. It should stay near the right edge. The InfraDopisywanieTextBox F5 test should also cover search being disabled.

In dataGrid_MouseDown the handler hit-tests the click. Then, as its own comment says, it creates a missing table style and binds that style's columns to the grid's data. With DataSource null there is nothing to bind, so the style it creates probably ends up empty. It then stays on the grid, and after real data is assigned a header drag finds no columns to move. The cleanest fix is to return at once when dataGrid.DataSource is null, since a grid without data has no columns to reorder. Patching up the style later would be messier. The test clicks at (20,5) on an empty grid, restores the data, drags header 2 onto header 0 and expects "Miasto,Imie,Nazwisko".

In InfraCombo, btnSzukaj.Left is set once to Size.Width - 45. The code relies on a Top|Right anchor to move it, but the button does not follow when the combo's width changes. So I will handle SizeChanged and recompute the same Width - 45 there, keeping one offset in both places. The test sets Width to 200 and expects Left to be 155. For InfraDopisywanieTextBox I only extend the existing test: with SzukajWlaczony false, F5 must raise nothing, so the expected "TTDSS" stays the same.